In the department master grid, toggling a department's active switch only changes the value on screen and is never saved. After a reload the old status comes back. Flipping the switch should persist the new active state to the server immediately.

Right now the switch cell's ValueChanged callback only sets context.Item.IsActive, so the grid row looks updated but nothing reaches the API. The fix is to make the callback async: keep the local assignment so the switch responds at once, then call httpContext.PutItem against api/DepartmentMaster/UpdateAsync. I send a fresh DepartmentMasterDto carrying only Id, Name and the new IsActive, not the row object itself. This keeps the payload to the fields the update probably needs and avoids posting whatever else the grid item holds. I still need to confirm that the endpoint treats missing fields harmlessly.

This adds no error handling. If the PUT fails, the row keeps showing the new value even though the server did not change it. Reverting the row or showing a snackbar on failure is worth a look. A test should check that toggling sends one PUT with the right Id, Name and IsActive, and that a reload shows the saved state.